In the waypoint-following code, the local variable that holds the track-distance correction is called `temp`, which says nothing about what it holds. It should have a name that states it is an offset along the circuit. That makes the forward-only sync logic easier to read and review, with no change in behaviour.

In the else branch, `WaypointPathFinding.Instance.CalculatePointOffsetDistance(circuitDistance, transform.position)` returns how far the car's actual position sits from the tracked `circuitDistance`. That result goes into a local called `temp`. Only a positive value is added, so the distance never moves backward. The result then feeds `smoothDistance` together with `moveDelta` and `StraightDistance`. The comments already explain the intent, but `temp` hides what the value is. Renaming it to `offset` matches the method name and the forward-correction comment.

This is a rename only. The `> 0` check, the addition and the later use of `circuitDistance` all stay as they are. The local is scoped to this branch, so nothing else in the file or project refers to it and no other changes are needed. A test would only need to confirm the existing behaviour still holds: positive offsets move `circuitDistance` forward, and zero or negative ones leave it unchanged.